The NonPO EditInvoice view model in the Invoicing module carries using directives that nothing in the file references anymore. They cover file enumerations, ShipSure DAL enums and extensions, attach-document view models and the marine invoice editor. These stale imports clutter the header, hide the file's real dependencies and couple it to namespaces it doesn't use. I want them gone so the header lists only what the file needs, with no change in behaviour.

The header of this NonPO EditInvoice view model still imports six namespaces: Shared.Enumerations.Files, ShipSure.DAL.Enums, ShipSure.DAL.Extensions, Give.AttachDocument, MarineCost.Give.EditMarineInvoice, and the deep Crew ContractChange attach-document namespace. They are probably leftovers from code that was moved or deleted. I'm removing them as part of a wider sweep of unused usings across the Invoicing, SalesInvoicing, JobSafetyAnalysis and MobilisationOverview view models. I'm doing it by hand for this set, not turning on an analyzer rule that would fail the build, because I want the cleanup reviewed file by file first.

The risk is that one of these namespaces supplies an extension method, or a type name that the compiler resolves without any visible qualifier. ShipSure.DAL.Extensions is the most likely case, so I need to check it before removing it. A namespace can also be what makes an otherwise ambiguous name resolve to one type. Removing it could then change which type a name binds to, or make the name ambiguous, for example a name that exists in both Shared.Enumerations.Marine and the DAL enums. The other usings, including ShipSure.DAL and the Marine enumerations, stay as they are. There is nothing to unit-test here. The check is that the solution compiles cleanly with no new warnings and that the edit-invoice screen behaves exactly as before.